On Linux under Mono, the Help menu item opens nothing. The program finds the help text that sits beside it, but handing it to the system fails, and the user only sees an "Access denied" warning. On Unix the help text should open with the desktop's usual opener, just as it opens with the default application on Windows. When no opener is available, the user should still get a warning that says why. The test that now expects the failure should instead confirm that the help file is actually handed off.

GP_ShowHelp combines the application directory with g_cnsDocumentFile and passes that path straight to Process.Start. Any exception is caught and shown in a warning box. On Windows this opens the text with its associated program. Under Mono on Unix, Process.Start does not open a document. It probably tries to run the text file itself, which gives "Access denied". The current test Job19 records exactly that message as the expected result.

I want to keep the Windows path as it is and branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I will start xdg-open with the quoted help path, because the path may contain spaces or Japanese characters. I prefer this to looking up a MIME handler myself or reading the file into a window of my own, since the opener already respects the user's desktop choice. The existing Catch stays in place, so a missing xdg-open still produces a warning message rather than a crash.

The test needs a fake xdg-open placed first on PATH. It writes its arguments to a ".part" file and then moves that file into place, so the test never reads a half-written file. The test should pump until that file exists, check that it holds exactly the help path followed by a line feed, and check that no message was shown. Next it points PATH at an empty folder, runs the menu item again and expects exactly one message. Because PATH belongs to the whole process, it must be restored in a Finally block.